Items added to the duv_prij_kod or ku_z_propz_h_p lists sometimes end up without the correct parent, or the add fails with an index error. This happens after the property has been given a new list while the earlier list is still in use. Each item added to a list should be parented to its owner no matter which list the property holds now. Navigation up the parent chain depends on this.

When one of these lists is assigned, the setter parents the items already in it and attaches a ListChanged handler. On ItemAdded, that handler reads the item through the property, this.duv_prij_kod[e.NewIndex] or this.ku_z_propz_h_p[e.NewIndex], not through the list that raised the event. If the property is later given a different list while the old handler is still attached, an add to the old list indexes into the new one. That either parents the wrong element, leaves the real new item's __Parent unset, or goes past the end of the new list. I still need to check whether the setter unsubscribes the old handler.

The fix is to have the handler index into value, the list instance captured when the handler was created. Casting sender would also work, but value is already typed and in scope. The null check, the rule that only ItemAdded sets the parent, and the notification for every change all stay as they are. The same pattern appears in the other generated property setters, so they need the same change. A test should assign list A, then list B, add an item to A, and assert that the new item's __Parent is the owner and that adding to A throws nothing.